When a user such as dnew must change their password at sign-in, the change-password window opens and a good change signs them in. A refused change is not covered, though. That covers a confirmation that does not match, a wrong old password, or a new password that breaks the policy. After a refusal the window should come back still open, with the specific reason shown inside it. Without that, the user is stuck behind a closed or blank window. This should be pinned down alongside the successful change.

The current test signs dnew in with Welcome#2024 and checks that the page opens the window through __rs.win('rwChangePassword','rwChangePassword',true). It then fills the old, new and confirm passwords, adds the captcha answer read from the page into TextBox4, and clicks btnChange. Finally it asserts that the address ends in /ChangePassword.aspx and that the page shows "Signed in as" dnew. Nothing checks what happens when the change is refused. The window's ajax request probably leaves the page in whatever state the server renders, so a refusal could come back with the window closed or the message missing. The other changes to the program are probably about re-opening the window with the message on that path.

I keep this as one test rather than splitting it. dnew can change the password only once on the running program, so separate tests would depend on order or need a reset of the user. The test walks a list of attempts in one signed-in browser. First come three refusals: mismatched confirmation, wrong old password, and a policy-breaking "abc". Each carries its exact expected message. The good change comes last, with no message. Each attempt re-asserts that the window is open and reads a fresh captcha, since the captcha probably changes per render.

Each message must be found inside the window, not anywhere on the page. So I search only the text after the id="rwChangePassword" marker. That also confirms the window markup is still there after a refusal. The old password stays Welcome#2024 through every refusal, so the last attempt still succeeds. The final address and signed-in checks stay as they are.